The coin-placement and pickup code in ItenCurve, and the matching pickup loop in ItenGroup, uses cryptic single-letter and misleading local names. The player position is `p`, the coin position is `l`, the line counter is `plus`, and a freshly spawned coin is just `obj`. Anyone reading the magnet power-up logic or the bounding-box pickup test has to trace each variable back to find out what it holds. Please give these locals descriptive names so the two scripts are easy to read and maintain. Spawning, attraction, pickup and gizmo drawing must behave exactly as they do now.

In ItenCurve, two loops walk over `lines` parallel paths: the spawning one and the one that builds a gradient colour. Both use a counter named `plus`, which is multiplied by `offset` to get `finalOffset`, and in the colour loop it is also divided by `lines - 1f` to evaluate the gradient. The name suggests an increment, not the index of a line. The update loop reads each player's position into `p`. It reads each coin's position into `l` and, while `properties.inSpecial` is on, moves `l` toward the player by `dir * (0.5f / (dist * dist))` and writes it back. It then compares the per-axis differences against `boundingSize`, with a 0.5f lift on Y, and passes `l` to `properties.gotCoin`. With these names it is hard to tell which vector is the player and which is the coin, and it is easy to get the subtraction in `diff` backwards when changing it.

This is purely a naming problem, so I am only renaming locals: `plus` becomes `line`, `p` becomes `playerPos`, `l` becomes `coinPos`, and the instantiated `obj` becomes `coin`. I am not pulling the duplicated distance test into a shared helper, even though ItenCurve and ItenGroup clearly repeat it. That would change structure and call paths, and a rename should stay trivially reviewable. The expressions keep exactly the same operands in the same order. `diff` stays player minus coin, `dY` keeps the `- 0.5f`, the comparisons against `boundingSize` keep the same strict bounds, and the power-up branch still writes the position back only inside the `inSpecial` check.

I need to watch for shadowing and collisions. `line` must not clash with any field or other local in those methods. The loop bound is `lines`, which is close but distinct, and I should check that no field is already called `line`. `coin` must not clash with anything already in scope in the spawning method. The same `p`/`l` pattern exists in ItenGroup's update loop, where `l` comes from `objs[j].position` because its objects are transforms. I rename it the same way so both scripts read alike, keeping `.gameObject` where it is already used.

Since behaviour must not change, there is nothing new to pin down with a test. At most, an existing play-mode check should still see coins placed along each line, drawn with the same gradient colours, pulled in by the power-up, and collected at the same distance, with `gotCoin` receiving the coin's current position. Compiling cleanly is the main confirmation that no reference was missed.